When the store app launches the setup with a user name and integration folder, the JSON hand-off file is read too early, while the app settings are still being built. Reading it sets up AppModelDictionaries, which takes the cnwwapi account from the settings, and those settings are not in effect yet. The hand-off should be read only once the settings and dictionaries are in place. The launch should still count as the store app's even when the file can't be read.

Right now the AppSettings constructor works out the market from the exe residence and then pulls the user name and integration folder out of the exe parameters. If both are non-empty, it sets ESetupJsonHandler.IsLaunchFromUluru and calls ReadJson. The constructor runs inside the argument to AppSettingHandler.SetSettings, so ReadJson runs before that call returns. When ReadJson sets up AppModelDictionaries and asks the settings for the cnwwapi account, it gets whatever settings were registered before, probably none. So a side effect in a constructor depends on state that the constructor itself is about to supply.

I could keep the read in the constructor and pass the account through by hand. But that ties the JSON handler to how settings are built, and it leaves a constructor that does I/O. It is simpler to take the block out of the constructor and put it in the exe-mode startup. It goes right after SetSettings and SetDictionaries and before the leftover-download cleanup. The startup still needs to read the two parameters, so I'll make ExtractParamValue internal and call it on the same list. It never returns null, so the Length checks stay valid. The settings file then no longer needs the ESetupAppModels using.

The conditions stay the same. Both values must be non-empty. The flag is set before ReadJson, so a failed read is still reported to the store app on the first screen. Tests should check three things. Constructing AppSettings leaves IsLaunchFromUluru untouched. After startup with both parameters, the dictionaries hold the account from the new settings. If either parameter is missing, the flag stays false.